In the document builder, the local that holds the cast entity type is named nameSearchKey. That name suggests it is a search key or something name-related, which makes the key line and the entity_type field confusing to read. The variable should be named for what it holds, and indexing behaviour should stay exactly the same.

Right now the method casts oldDoc.entity_type to int and stores it in a local called nameSearchKey. That value starts the comma-separated key line (type, id, date, amount, stored data), which is encrypted before it is stored. It is also written as the not-analyzed, unstored "entity_type" field. The name is misleading: the value is the entity type and has nothing to do with names. It is also easy to confuse with searchKey, which sits right beside it. Renaming it to entityType makes both uses say what they are. It is a pure rename. The string that gets built and the field value stay the same, so existing indexes remain compatible.

This goes together with similar clean-ups nearby. One loop now starts at Fields.NAME instead of a literal 1, and the amount range filters use NumericUtils.PRECISION_STEP_DEFAULT instead of a literal 4. That last one is only correct if amount_amt is indexed with the default step, so I still need to check how that field is created. For this file, a test should confirm that the key line and the entity_type field value are the same as before for a sample document.